On this form, keyboard focus starts in the "Database Connection" group and reaches the "Rules Engine" group only afterwards. We want focus to land in the Rules Engine settings first, with the connection settings after them, so users who mostly adjust the engine can reach it without tabbing through connection fields.

Right now grpConnection has TabIndex 0 and grpEngine has TabIndex 1. Both groups have TabStop set to false, so the groups themselves never take focus. But their TabIndex still decides the order in which focus visits the controls inside each container. That puts the connection fields first. Swapping the two values, engine to 0 and connection to 1, reverses this without moving any control. The engine group stays at (12, 150), below the connection group at (12, 12). Tab order will then run against the visual top-to-bottom layout, which I accept because focus order is what is being asked for.

I prefer this to reordering the controls or setting focus in code, because it is a designer-level property. The child controls keep their own TabIndex values inside each group, so their order within a group does not change. Other top-level controls on the form, such as any buttons, probably have their own TabIndex values. I still need to check that none of them also uses 0 or 1, which would make the order ambiguous. A test should check that grpEngine's TabIndex is lower than grpConnection's. Better, it should check that the first control reached by tab order lies inside grpEngine.